The update package verifier hard-codes its own limits and protocol numbers. It has one shared metadata cap for both the manifest and the signature, and a literal runtime revision of 4. These can drift from the values the rest of the system agrees on. The verifier should take these from the shared protocol definitions, so the package format stays consistent across components.

Right now MachineUpdatePackageVerifier reads both machine-update.json and machine-update.p7s through ReadBoundedAsync with a single private MaximumMetadataBytes of 262144. It also compares against a private SupportedRuntimeRevision of 4. Those are local copies of values that belong to the wire protocol. Whoever writes packages or bumps the runtime protocol has to remember to edit this file too, or verification quietly rejects valid packages or accepts the wrong revision. The same cleanup is going on elsewhere, where integrity RIDs and native constants are being replaced with named shared values. I want this file to follow the same pattern.

I'll drop the private metadata cap. The manifest read will use MachineUpdateProtocol.MaximumManifestBytes and the signature read will use MachineUpdateProtocol.MaximumSignatureBytes, so each artifact can have its own bound. SupportedRuntimeRevision stays as a name but is defined as RuntimeProtocol.Version. I need to confirm those shared constants exist with the intended values, probably keeping parity with the old numbers for now. MaximumPayloadBytes stays local. Tests should check that a manifest or signature one byte over its shared limit is rejected and that one at the limit is accepted. They should also check that the runtime revision check follows RuntimeProtocol.Version.